The accounting UI still refers to the company bank account entity through the base framework's bank namespace. The Acc side should instead use its own business-entity bank account type, so the reference dialogs, condition settings and cached client lists all work with one consistent type.

Right now the code-set reference dialog switch handles CodeSetTypeEnum.BankAccount by calling ShowRefDialog with the fully qualified TORMETO.BaseFramework.Bank.BEBankAccount. The condition-setting control's SelectedBankAccount property and its SelectedBankAccountChanged event args cast to that same type. The client-side cache's BankAccountList is also a CachedList of it. The goal is to move all of these to the Acc business-entity BEBankAccount. If I switch only some of them, the `as` casts would quietly return null whenever the selected data and the expected type do not match.

So I am changing every spot together. In the dialog switch, I write plain BEBankAccount and let it resolve to the Acc type. The condition control and the cache change the same way. One dialog file imports TORMETO.BaseFramework.Bank, and I swap that using for TORMETO.Acc.BusinessEntity so that no unqualified name stays ambiguous or bound to the old type. I still need to check that each file using the short name actually resolves it to the Acc type. I also need to look at how SelectedBankAccountChangedEventArgs declares its property type. A test should select a bank account through the dialog and confirm that SelectedBankAccount comes back non-null.